The key handler in this configuration component passes keystrokes to the control filter's thousand-separator handling, but the text box it guards should get decimal-separator handling instead. Until this is fixed, that field treats the separator key the wrong way and users cannot reliably type the values they mean. Separately, the local that holds each deep-copied command while the basic and advanced change-flag lists are built is called `AccessObject`, which hides that it is a private copy. This is part of a wider naming cleanup across the components. The field should accept decimal input correctly, and the code should read plainly.

When the basic and advanced change-flag lists are built, each command from the module command service is deep-copied through `XMLSerializer.CreateObjectDeepCopy<CommandSequence>`. The copy is logged by its `RegisterHex` and wrapped in a `BasicConfigurationChangeFlag`. In the advanced loop, the low byte of `Register` is checked. A command whose base address is 139 is held in `ResetAdvCommandFlag` so it can be appended last, and every other command is added straight away. The copy is stored in a local named `AccessObject`. The name says nothing about why the copy exists, and in the basic loop the comment above it has to explain it. I want the local itself to say it is a copy, so I am renaming it `commandCopy` in both loops. That matches the name I am using for the same pattern in the output-trim component. The rename changes no behaviour: the 0x00FF mask, the comparison with 139 and the order of the list all stay as they are.

The real fix is in the key handler further down. Inside its try block it calls `baseControlFilter.HandleThousandSeparator(sender, e)`, and its comment says it handles the thousand-separator key. The field it guards is meant to take decimal values, so this is the wrong filter. The separator key probably gets treated as grouping instead of as a decimal point. The filter already has a decimal counterpart, `HandleDecimalSeparator`, so the fix is to call that instead, with the same `sender` and `e`, and to update the comment to match. I still need to check that `HandleDecimalSeparator` on the base control filter accepts the same event-argument type as the thousand-separator version. I also need to check whether any other handler relies on the old call.

I am not writing a separate decimal check in this component. The filter class is where key handling lives, and parsing here would copy its logic and could drift away from how other numeric fields behave. I am also leaving the surrounding `try`/`catch` that rethrows exactly as it is. Changing it is outside this task.

A test should type the decimal separator into the guarded text box and check that it is accepted as a decimal point, both for the first separator and for a value that already contains one. Whether a second separator is rejected depends on what the filter does, so I need to check that. A second test should build the advanced flags from a set that includes a register with low byte 0x8B, such as 0x018B. It should check that the flag for that command comes last, and that a set with no such command still gets a final flag with no command reference.